Two meter data objects have behaviour that is easy to break quietly and that no test pins down. An Allegro common configuration read from a meter should write back the same operation mode and self-activation setting it read. A change that touches only the display resolution must still count as a change, or it may never be sent. A LoRa time stamp stores its time-zone offset in quarter hours but should report it in minutes. A copied time stamp should keep its daylight-saving setting and its validity. I want tests that lock these behaviours in.

The Allegro configuration is built from an `AllegroCommonConfigDTO` through `AllegroCommonConfig.From` and turned back with `ToDTO`. Changes are detected with `AllegroCommonConfig.NotEquals`, and a copy constructor lets the UI edit a clone. The fields most likely to slip are the ones the UI rarely edits. `operationMode` and `SelfActivationOnOff` could be dropped or defaulted on the way back, and a change to `AllegroResolution` alone could be missed if the comparison leaves that field out. So the test builds a DTO with distinct values (amr_factor 3, operationMode 2, SelfActivationOnOff 1) and checks that `ToDTO` returns operation mode 2 and self-activation 1. It then copies the configuration, sets only `AllegroResolutionDisplay.One`, and expects `NotEquals` to be true.

For LoRa, `LoraRTCDateTime` wraps a `LoraTimeStampDTO` whose `TimeZoneOffset` counts quarter hours. An offset of 8 has to come out of `TimeZoneOffsetInMinutes` as 120, not 8 and not 480. The DTO's `DST` flag should map to `LoraDayLightMode.Enable`. The `true` passed to the DTO constructor is probably what makes the stamp valid, though that still needs a look. The copy constructor is the part most likely to forget a field, so the test checks `DayLight` and `IsValid` on a copy rather than on the original.

Each test uses concrete, non-default values so that a dropped field shows up as a mismatch. A zero or false would pass by accident. Tuple assertions keep each check to one readable line. The test file needs the adapter DataTypes and Lora DTO namespaces and the MeterLogic Lora namespace imported. No production code has to change for these tests, unless they expose a real fault.